Buying from the shop places the item optimistically before the server has answered, but the refusal path is not covered. When the server refuses a buy, because its board already has something on that square or because it has none of a stored item left, the local board, coins and storage should go back to how they were and the preview should disappear. A buy the balance cannot cover should change nothing anywhere. Otherwise the client and server boards drift apart and players keep coins or items they should not.

Today a shop preview is an off-board cell made through BoardCellFactory.CreateOffBoardCell. When a buy is undone, the preview is taken away through RemoveItem. That method only checks its own _removed flag and, when it is unset, calls BoardManager.RemoveCell. That is wrong for a preview that never made it onto the board, or whose placement was already rolled back. I will branch on IsPlacedInWorld. A cell that is on the board still goes through BoardManager. A preview that is not is marked removed and its GameObject destroyed, which also keeps a second call harmless. I am also tightening the item-data indexer so it requires the id to be there and throws otherwise. ContainsKey then becomes a plain key check, and a lookup of an unknown item can no longer hide behind a null.

The test should pin down three cases. In the first, the server alone holds a flower pot at 2,0, where the chair preview lands. AddItem succeeds locally and the balance drops to 480. After a step the chair is gone, the balance is 500 again, and cell 20 is still FlowerPot_20. In the second, the server's storage count for the pot is zeroed. The preview is placed locally as cell 21 at x 3, then removed, local storage no longer reports the item, and the server's coins stay at 500. In the third, a statue the balance cannot pay makes AddItem return false. Nothing is placed in the world, the balance stays 500, and the server still has 10 cells.

Edge case: a test holding a reference to a destroyed Unity object must compare with == null, not Assert.Null.